The one-yuan activity serializers refer to round and item status members by names like NotStarted, InProgress, Finished, OnSale, SoldOut and Drawn. These names no longer match the status enums, which now use protocol-style names such as ONE_YUAN_ROUND_STATUS_OPEN and ONE_YUAN_ITEM_STATUS_SALE, so the serializer code stops building and the labels it uses are misleading. The serializers should refer to the current member names. The bytes on the wire must not change: each status keeps its existing number, so messages exchanged with the peer read and write exactly as before.

The round status writer emits a field 1 varint header and then switches on the enum value. It writes 1 for NotStarted, 2 for InProgress and 3 for Finished. The matching reader maps 1, 2 and 3 back to those members. Any other number goes to ThrowEnumException, and the return that follows exists only to satisfy the compiler. The item serializer leaves status out entirely when it equals OnSale. Otherwise it writes a field 5 header and maps OnSale, SoldOut and Drawn to 1, 2 and 3. These member names no longer match the enum, which now names them ONE_YUAN_ROUND_STATUS_OPEN/SHOW/END and ONE_YUAN_ITEM_STATUS_SALE/HAS_LOTTERY/END. The same kind of rename runs through other serializers too, including OperateType, DailyTaskStatus and AllianceWarTypeEnum.

I'm only changing which member each case refers to. Every wire number stays as it is. The switches hard-code the numbers with WriteInt32 and integer cases rather than casting the enum, so which member sits in which position is what matters. OPEN, SHOW and END take the places of 1, 2 and 3 for the round, and SALE, HAS_LOTTERY and END take 1, 2 and 3 for the item. I could instead add old-name aliases to the enums or leave the old names in place. That would keep two vocabularies alive for the same values, though, and the generated-style code elsewhere is already moving to the protocol names. A straight reference swap keeps the serializers consistent with the rest.

The default-skip check is the edge I care most about. The condition that suppresses field 5 has to compare against ONE_YUAN_ITEM_STATUS_SALE, the member in the old OnSale position. If it compared against a different member, one status would silently vanish from the stream and readers would take it for the default. Unknown enum values keep their behaviour: they still throw after the field header has been written, and the reader still throws on numbers outside 1 to 3. The comments around these switches still talk about OnSale, SoldOut and Drawn. They probably deserve a later refresh, but I'm not relying on them.

Everything else that names these members has to move together, or the build breaks. That covers the other OneYuanItemStatus reader and writer, where the old names were UN_OPEN, OPEN and ABANDONED, and presumably any UI or logic code that compares against these statuses. I still need to search the project for leftover uses of the old names, because further files touch the same enums.

A test should round-trip every member of both enums and check the raw bytes. For an item with status ONE_YUAN_ITEM_STATUS_END, the output should contain 28 03, with 0x28 being field 5 as a varint. For ONE_YUAN_ITEM_STATUS_SALE, field 5 should not appear at all. For the round status, values 1, 2 and 3 should read back as OPEN, SHOW and END, and an out-of-range number should still raise the enum exception.